When a DALI send fails at the native layer, or a request times out without a reply, the per-request session subscriber stays attached to the device's data publisher. Stale subscribers build up and keep receiving later events. Every early exit should leave the publisher clean.

In the send-and-wait method of DALIDevice, a subscriber is attached to _DataPublisher.EventHappened before SendData is called. Two paths leave it attached. The first is the failure branch when NativeIMaster.SendData returns something other than StatusCode.OK, which returns at once with success false and timeout false. The second is the branch where the wait does not complete and the method reports a timeout. The comment on the send-failure branch even says the subscriber stays attached. Each abandoned request therefore leaves a handler that keeps collecting frames and piling up on the publisher.

I'll detach SessionSubscriber.OnEventHappened in both branches, inside lock (_DataPublisher). Attaching probably happens under the same lock, and taking it here avoids racing with a publisher that is raising events. I'll also correct the comment. I'm leaving the returned response values unchanged. Tests should check that the handler count on EventHappened goes back to its starting value after both a failed send and a timeout, and that later published events no longer reach the old subscriber.